Gift pickups dropped by killed zombies are spawned loose at the scene root. They are not grouped under the object that drops them. They should sit under that dropper, so that they stay organised in the hierarchy and go with it.

Right now CreateGift instantiates the "Prefab/Gift/Gift" resource and sets its world position to pos. It never sets a parent, so each pickup lands at the top level of the scene. The class summary says leftover gifts go with the battle's scene. That works, but nothing ties them to the dropper, and they clutter the root.

The simplest fix is to parent the new object to this component's transform right after instantiation and before assigning position. Because position is world space, the pickup still lands exactly at pos whatever the dropper's own transform is. I'll also update the summary so it says gifts are dropped under the dropper. A test should check that a created gift's parent is the dropper's transform and that its world position still equals pos, including when the dropper is offset from the origin. Whether anything else looks gifts up at the root probably needs a look.